The storage repository carries misspelled and unclear names: the encryption field and constructor parameter are spelled "encrytion", upload-ticket parameters are called "flicrkUpload", and a few locals are named "sq", "ob" or "Folder". This makes the settings and ticket code harder to read and search. I want consistent, correctly spelled names across the repository with no change in behaviour.

Today `PutSettingsAsync` encrypts each user setting through `_encrytion.Encrypt` before storing it, and the settings getter decrypts through `_encrytion.Decrypt`. The field and the `Repository` constructor parameter share the same misspelling, and a search for "encryption" finds neither. I will rename the field and the parameter to `_encryption` and `encryption`. Because the field is used in several partial-class files, every `Encrypt` and `Decrypt` call site has to change together, or the build breaks. I will also use the same pass to tidy nearby names: `flicrkUpload` becomes `ticket` in both ticket-update methods, `sq` becomes `sql`, `ob` becomes `child`, and `Folder` becomes `folder`. I will also drop the explicit `(long)` cast on the `ExecuteScalar<int>` result. That is probably fine, because int widens implicitly to the ticket id's type.

None of this should change what is stored. The setting keys, the encrypted values and the integer `SYSTEM_STATE` all stay the same, and `USER_FullName` is still written twice. That double write is a separate question and not part of this cleanup. Any caller that passes the constructor argument by name still needs a look. A test should round-trip settings through put and get and check that the values come back decrypted. It should also check that updating a ticket still stamps `ModDate` on the object passed in.